The current language's strings are not fetched until the first lookup asks for them. Until the server replies, that lookup finds nothing and gives back an empty string, so early screens can show stale or blank text. The current language should instead be requested when the game starts, together with the game data, so it is usually loaded before anything displays text. Other languages can still load on first use.

Right now Localization only asks the server for a language from inside a lookup. The private RequestLanguage sends RequestLanguageData once per language id, and it returns early if the id is already loaded, already requested, or if GameOperationsManager.singleton is null. Because of that, the first screens look up strings before any reply has come back. They get the default-language fallback, or an empty string that LocalizedText treats as "keep the previous text". I want Game.GameDataStartup to ask for Localization.CurrentLanguage when game data loading begins. For that I make RequestLanguage public rather than adding a new entry point. Its existing guards already make a repeated call harmless: if a later lookup comes in while the request is pending, requestedLanguages stops a second send.

One edge case needs checking. If GameDataStartup can run before GameOperationsManager.singleton exists, the early request is silently skipped and the lookup path asks again later, so nothing breaks, but nothing is gained either. I also update the class summary to describe the new timing. A test should show that the current language is requested once at startup and not requested again by the lookups that follow.